When I unlock a scale for an instrument in the diagnostics scale passcode screen, the wrong scale can be marked as unlocked. The "already unlocked" check can also be wrong. The scale list for an instrument type leaves out the scales that type does not support, so a scale's place in the list often differs from its real scale position. Scales held in Scales1 (positions above 31) can also be lost on save. The stored Scales0 and Scales1 should change only for the scale chosen, and every other scale's state should be kept.

The unlock handler sizes the bit array to the number of items in cmbDiagnosticsScalePasscodeScale and reads scaleValues[i] by list index. It then rebuilds the saved string one character per list item. That only works when the list holds every scale in position order. Once the instrument type's unsupported scales are left out, three things break. Each item after an omitted scale reads another scale's bit. The string handed to PrepareScaleSave is shorter than the real set of positions. And the bits for omitted scales, plus those above the list's length, are dropped or shifted. With unsupported scales 13 to 16 left out, choosing scale 20 sets the wrong bit, and an unlocked scale 33 in Scales1 can show as locked.

I will size the array to the total number of scales in the database, using context.Scales. Each item will be looked up by its own Idposition instead of its list index. On a successful unlock I will set the chosen position's bit directly in scaleValues, using the position already held in scale. I will then save the whole array as it is. This is better than building the string from selectedScales, because bits for scales not in the list come through unchanged.

The test should set up a type with unsupported scales and Scales1 = 2. It should check that scale 33 reports "already unlocked" and that Scales0 stays 480. Unlocking scale 20 should give 480 | 1 << 20 in Scales0, with Scales1 still 2. The colour scale lists elsewhere also pass Scales1 and Scales0 in swapped order, so that needs correcting to match.